The AOT stub classes under Unity.VisualScripting.Generated.Aot keep UnityEngine.Object's ==, != and implicit bool operators from being stripped. Each stub stores a comparison or cast in a throwaway local. The locals have inconsistent, unclear names. In one file it is castorExceptionLocal0, which suggests exception handling that isn't there. In another it is flag_2. Readers trying to see why the stubs exist get misled. We want that local to have the same plain, self-explanatory name in every stub across these files. Behaviour and what gets preserved must not change.

Every stub in this file has the same shape. It creates an invoker, calls Invoke twice (once with the operands, once with only null), and then writes a line such as "var castorExceptionLocal0 = leftHandSide == rightHandSide;" or the != or (bool)exists version. The existing comments already explain the reason for that line. A bare comparison is not a valid C# statement, so the result has to be assigned. The expression references UnityEngine.Object's op_Equality, op_Inequality or op_Implicit directly, and that keeps the operator alive next to the invoker. The value itself is never read.

The problem is only the name. castorExceptionLocal0 suggests a cast, an exception and a numbered temporary. None of that fits: the == and != stubs contain no cast, and there is no exception anywhere in the stub. The sibling stub file has the same pattern under another name, flag_2. So two files doing the same thing disagree, and neither name says the variable only holds a discarded result. Readers who come to these files to understand stripping behaviour stop at the name and wonder if it is meaningful.

I'm renaming the local to result everywhere. The name is short, accurate for a comparison and for a cast, and it fits the existing comment that the result is assigned because a bare comparison is not a statement. I considered a discard, "_ = leftHandSide == rightHandSide;". It is valid C#, but it would make the nearby comment wrong, and I would rather not depend on how the stripper handles a discarded expression compared with a stored local. Keeping a named local keeps the compiled shape the same as it is now. Only the identifier changes. I'm also leaving the expressions alone: the explicit (bool) cast stays, because the comments note that it binds to the implicit conversion operator.

The rename is safe within each method. Each stub declares just one local of that name, and leftHandSide, rightHandSide, exists and invoker don't clash with result. None of the stub methods has a parameter or other local called result, so no shadowing comes in. The comments in this file talk about "the result" and "the comparison", not about the old identifier, so they stay accurate. The same is probably true of the comments in the sibling file, but I'll read them to confirm none mention flag_2 by name.

The sibling stub file needs the same rename, from flag_2 to result, so both files read alike. Its p0/p1 locals and its d invoker variable stay as they are. This task is about the discarded local only, and renaming those would grow the change without any clear benefit. If a generator or template emits these stubs, it probably writes the old local names and would bring them back on regeneration. I still need to check whether one exists and update its naming as well.

For tests, the key check is that the project builds without new warnings beyond the existing unused-variable ones. After that, an IL2CPP player build with managed stripping should still keep op_Equality, op_Inequality and op_Implicit on UnityEngine.Object. A visual script graph that compares objects with ==, != and the bool conversion should run as before. I'd also check the generic arguments of each StaticFunctionInvoker instantiation, because the comments stress that these must match the operator signatures exactly, and the rename must not touch them.